The certificate lookup tests are brittle. They expect `FindCertificate` to return exactly the Elavon test certificate that the class loads into the CurrentUser My store. On a machine that already holds another certificate with CN=localhost, such as a development HTTPS certificate, the lookup can return that one and the tests fail. The tests should check what the lookup promises, not which copy it finds.

Right now the class keeps a shared `Elavon` field. `AddToStore` fills it by loading certs/elavon.pfx, adding it to the CurrentUser My store and returning it. Both tests then compare thumbprints against that field. `FindCertificate(..., "localhost")` only matches on common name, so if the store already has any other CN=localhost certificate, it may return that one instead. This is probably common on developer machines, and the thumbprint check then fails even though the lookup behaved correctly. The merchant test has the same exact-identity assumption, although the extra organization filter makes a clash less likely.

I'll assert on what each call is meant to guarantee. The common-name lookup should return something whose Subject contains "CN=localhost". The merchant lookup should return something whose Subject contains "O=Elavon". The null checks for "nobody" and "Other" stay as they are. I considered removing existing localhost certificates from the store before each test, but that would tamper with the developer's own certificates. Once nothing reads the thumbprint, the field serves no purpose. A shared constructor that only installs the certificate states that intent more clearly and still runs before any test in the class. One edge case remains: a foreign localhost certificate whose subject also carries O=Elavon would still pass. That is acceptable, because the test is about matching on subject.